In the pause menu, the method that finishes the tutorial fade is called LoadRealLevel, but it loads tutorialLevelIndex. The name says the opposite of what the method does, which misleads anyone reading or wiring up the fade. Rename it so it matches its behaviour, and change nothing else.

In PauseMenuReal, one button starts an iTween.ValueTo that fades the alpha from darkerAlpha to 1 over 5 seconds, calling OnUpdateAlpha as it goes. Its oncomplete callback is the string "LoadRealLevel". That method calls Application.LoadLevel(tutorialLevelIndex). The nearby comment already says the darkening ends with the tutorial level load, so only the name is wrong. I'll rename it to LoadTutorialLevel. It sits beside the method that loads mainMenuLevelIndex, and the new name makes the pair read clearly. The same kind of naming cleanup is happening in other scripts too.

The catch is that iTween finds the callback by a string name through messaging, not through a compiled reference. The compiler won't catch a stale name. If the method and the string drift apart, the tween just finishes and nothing loads. So I have to change the method and the "oncomplete" value together. It's also worth searching the project for any other SendMessage or iTween string that still says "LoadRealLevel". A quick check should confirm that pressing the button still fades for 5 seconds and then loads the tutorial level.